The output label in the output panel builds its text with an extra, redundant pair of parentheses around the whole "Output " plus number expression. Tidy this so it reads cleanly, keeping the label's displayed text exactly as it is now. This is part of a small readability cleanup across the panels.

The panel's constructor creates outputLabel with Text set to "Output " concatenated with the output's Id when Id is above 1, or an empty string otherwise. The outer parentheses around that concatenation serve no purpose. The inner parentheses around the conditional do matter: without them, + would bind before > and ?:, and the compiler would reject a string being compared to 1 with >. So I drop only the outer pair and leave the grouping of the ternary alone.

This is purely cosmetic, and the label text for any Id stays the same. An Id of 1 still gives "Output " with a trailing space, which is existing behaviour I'm not changing here. The size, font, color and location of the label are untouched. It goes with similar tidying elsewhere, such as the CategoryButtonPanel parameter names and simplifying AppendOutput. No new test is needed, but a check that Ids 1 and 2 render as before would confirm it.